In this utility, some local names mislead readers. The value read from each entry's unc attribute is called `uncunc`. The directory-listing wait limit is named as if it counted seconds while it holds milliseconds, and a comment has to point out the mismatch. Please give these names that say what they hold. Behaviour must not change, so later readers stop misreading the timeout.

In the share-removal loop, each stored entry is parsed with XmlReader, its unc attribute is trimmed into `uncunc`, and the entry is kept only if that value differs from `unc1stLocation`. I rename `uncunc` to `unc`, but first I need to check that no other `unc` local or parameter in the enclosing scope would clash. The comparison stays case-sensitive and otherwise unchanged. In the directory listing, `timeoutSec` holds 3000. The wait loop compares it against `sw.ElapsedMilliseconds`, so the limit really is milliseconds, and the comment admits the name is wrong.

Renaming it to `timeoutMs` lets the comment drop its apology. I prefer that over changing the value to 3 and converting units, because this way both the number and the comparison stay exactly as they are. There is no behavioural edge case here. Both the loop condition and the declaration need the new name, and I should search for any other uses. Tests only need to confirm that nothing changed: entries whose unc differs are still kept, and the listing still gives up after about three seconds.